The main window's menu offers only Password. There is no way to open a transfer channel (serial, TCP or TCP gate), to start the IP scanner, or to check for an update. The update options saved in the settings are also never acted on when the program starts. The menu should offer all of these. A new channel should pick up its address from the saved settings. When either update option is set, the update check should run by itself at startup. The window's settings must still load and save back intact, with every line preserved.

Right now FormMain builds a menu strip that holds one item, Password. On load it takes the window's location and size from SAVEDATA[9], [11], [13] and [15], and it creates the calibrator port from SAVEDATA[35]. On closing it writes SAVEDATA back to settings.txt line by line. The shared tables are already in place: COMCHANNEL has ten rows of kind and address, and Blocks has ten slots for ArrayLists. Nothing in this window ever fills them, so no transfer channel can be opened from the main window. The IP scanner and the update dialog cannot be reached from here either.

I want a Channel menu with three sub-items: Serial, TCP and TCP Gate. They differ only in the kind they record and the settings line their address comes from. So one handler serves all three. It reads the kind from the sender's Text and picks the address from SAVEDATA[17] for Serial, [33] for TCP, and [29] otherwise. The sender's text could go out of step with those comparisons if the captions ever change, but it keeps COMCHANNEL[n, 0] holding exactly the caption the user chose. I think that is the simplest thing for FormTransferChannel to read, though its reading of column 0 still needs a look. The handler keeps a private counter, channels. It fills that row and gives it a fresh ArrayList in Blocks. Then it builds FormTransferChannel with the index and only afterwards increments the counter, so the form gets the row that was just filled. After that the handler shows the form.

IP scanner and Check update are separate top-level items, each opening its own dialog. The order on the strip becomes Channel, IP scanner, Password, Check update. Password keeps its existing handler.

For updates, the settings seem to hold two checkbox states as the text "Checked": SAVEDATA[1] and SAVEDATA[3]. If either is set, the load handler opens FormCheckUpdate with checkfromform set to false. A manual check from the menu sets it to true. In both cases the dialog is told whether SAVEDATA[3] is checked. I am assuming checkfromform is a shared field that the update dialog reads, and I still need to confirm where it is declared and what it controls. The startup check must run after the location and size are applied, so I put it at the end of the load handler.

SAVEDATA grows from 100 to 101 entries. StartForm.SaveFirstSetting defines the file layout, and it probably writes up to index 100. With 100 slots, the last line would either fail to load or be lost on the write back. I still need to check the read and write loop bounds against the new length, and check that the update-related lines are where SaveFirstSetting puts them.

A test should start from a deleted settings.txt and run StartForm, then check the line that marks the password entry. Next it should open FormMain and confirm the default level, location and size. Then it should move the window, close it, and check three things: the file has the same number of lines as before, lines 9 and 11 hold the new position, and a late line such as index 95 is unchanged. A second test should enter a correct and a wrong password code and check the resulting level and the saved SAVEDATA[7]. Tests for the channel items could assert that choosing Serial records "Serial" with SAVEDATA[17] in row 0 and moves the counter on. The tests share static state, so they must run without parallelism.